The input-check reply class in the DevRequests area doesn't resolve its references. The ControlConvert alias points at PanelConvert under the Facade namespace rather than Facade.DevRequests. The success branch tags the control list with a ControlTypes value instead of the panel screen data type the device expects. Both need to resolve correctly so replies carry the right type code.

The file aliases ControlConvert to Facade.PanelConvert, but the converter probably sits in Facade.DevRequests, which is the same namespace this class is declared in. So I am retargeting the alias to that fully qualified name. I am keeping the alias rather than dropping it so the call sites that use ControlConvert stay untouched.

The success path sets ret.Type from ControlTypes.InputControl. I am switching that to SequencePanelLibrary.IF.Screens.PanelScreenDataType.InputControl, cast to int and stringified as before. I use the qualified name instead of adding a using for the Screens namespace. That avoids colliding with names already imported from IF.Common.ControlNS. On failure Type and ControlList are still not set.

Other files in the area are also being re-pointed at DevRequests and trimmed of stale usings, so this fits that pattern. A test should build a successful reply and check that Type equals the integer string of PanelScreenDataType.InputControl and that the controls appear in ControlList. It should also build a failed reply and check that no control list is sent.